In the nested dispatcher task class, the private handler field has the same generic name as the notification concept used on the outer dispatcher's static event. That makes it easy to confuse per-task handlers with the dispatcher-wide ones. The per-instance storage should be named so it clearly belongs to the task. Behaviour must not change.

DispatcherTask is a private nested class inside MessageDispatcher. It keeps its own multicast delegate in a private field, msgNotifyHandlers. That field backs the instance event onMsgNotify through custom add and remove accessors, and OnMsgNotify invokes it when it is non-null. The doc comment already says these handlers belong only to this instance and are separate from MessageDispatcher's static onMsgNotify. The field name alone does not say that, though. Inside a nested class, a reader can easily take msgNotifyHandlers for the outer, dispatcher-wide storage.

I'll rename the field to taskMsgNotifyHandlers and update its four uses: the add accessor, the remove accessor, and the null check and the call in OnMsgNotify. I'm keeping the public event name onMsgNotify and the private OnMsgNotify method as they are, so callers that subscribe to a task are unaffected. Because the field is private, nothing outside the class should need to change. I'll still search the file for any other reference to msgNotifyHandlers, including in the outer class, before finishing. There is no behavioural change for a test to pin down. Building cleanly and checking that existing subscriptions still fire is enough.